Admin pages such as the product list can be opened without signing in, and signing out leaves the session in place. Uploads for categories and products accept any file type. A new category stores only the bare file name, unlike updates. Editing a product or category without a new picture wipes its image. Ordering an unknown product name ends in a server error. I want admin pages to need a signed-in user, uploads to be limited to images, image paths to be stored the same way everywhere, existing images kept, and an unknown product to answer "not found". The integration tests must cover all of this.

The HomeController is getting a guard that sends anyone without a session name back to Login for every action except Login, ApproveLogin and Logout. Logout will also clear the session. The integration tests drive the running site through one shared HttpClient on port 8090, and the `Site` fixture only waits for `api/Serving` to answer. Once the guard exists, every `Home/...` call the tests make, other than Login, ApproveLogin and Logout, would get a redirect to Login instead of doing its work. So the fixture has to sign in as admin once the site is serving. The handler probably keeps cookies by default, so a single sign-in carries over to every test that uses `site.Client`.

I am putting the sign-in in a public `SignIn` method on `Site` instead of inlining the post in the startup loop, because the login test needs it too. That test checks a bad user, then calls `Home/Logout`, and now also checks that `Home/AllProducts` redirects to `/` once the user is signed out. That last check shows the guard and the cleared session working together. After it, the shared client is signed out, and any later test in the class would fail for an unrelated reason. So the test ends by calling `site.SignIn()`, and `JobsTest` keeps a reference to the fixture so it can do this. The sign-in posts `user=admin&pass=Admin` form-encoded and insists on a success status. I still need to confirm what a successful ApproveLogin returns when redirects are not followed.

`add_cat` currently saves `c.Cat_Image = pic`, the bare name, while the category update already stores it under `\images\Categories\`. The add will use the same prefix, so the menu assertion changes to expect that full path. Every upload will also check the extension against a short list of image types and throw an ArgumentException otherwise. The test posts a category with a `.aspx` file and expects an InternalServerError, which is probably what the unhandled exception turns into. It also checks that no category with that code exists afterwards, using the negated code so it cannot collide with real ones.

Both update actions blank the image whenever no file arrives. That means editing a product's name quietly erased its picture. The condition becomes "only set it to empty if it is null", so an existing image survives. To test this, `AddProduct` now uploads `p<code>.png` with the product. The update test then posts without a file and asserts that the product's category moved and its image is still `\images\products\p<code>.png`. I combine both into one string so a failure shows both values at once. The category rename gets the same treatment: the name changes and the `\images\Categories\c<code>.png` path stays.

In the order API, `db.Items.SingleOrDefault` returns null for an unknown name, and the next line dereferences it, so the caller gets an unhelpful error. Throwing an HttpResponseException with NotFound answers the caller clearly. The order test now asks for `None<code>` and expects 404, while the real item still returns `"OK"`.

Edge cases: extensions are compared in lower case, so `.PNG` still passes. A file with no extension is rejected. The tests only pin down `.aspx` as the rejected case and `.png` as the accepted one. Ordering between tests matters only through the shared session, and re-signing in at the end of the login test covers that.